The cascade printing code still lives under the Priteno namespaces, while the rest of the solution, including printing code that already references Optima.Printing.Cascade, uses Optima. The cascade module should sit in the Optima namespaces so references resolve consistently and the solution builds as one coherent codebase.

Today this factory, which turns a stored cascade definition into a CascadePrintout, declares itself in Priteno.Printing.Cascade. It imports Priteno.Base.Abstractions.Database, several Priteno.Printing namespaces and Priteno.Utils.DynamicLanguage.Services. Other printing code already imports Optima.Printing.Cascade.Parameters and Optima.Printing.Cascade.Services, and other modules use Optima.Utils.DynamicLanguage. So the cascade types are probably unreachable from that side until they move. The fix is a rename of the prefix from Priteno to Optima, keeping each namespace's suffix. I am not adding aliases or compatibility shims, because the rest of the tree already expects Optima.

The same rename has to happen across the whole cascade module: parameters, services, serialization, the Sql helpers, helpers, the DTOs and DependencyInjection. A half-renamed module would not compile. Some unrelated files also lose stale usings in the same sweep. I will still check for any remaining Priteno references, including string-based type names in serialized JSON or configuration, because a rename there could break loading. A build plus resolving a cascade printout through DI is the test that matters.